The project's enum members use mixed naming styles. Some are all caps (EnumValidateType.NONE, EnumDataType.PASTE, EnumSheetType.LABEL), others are lowercase (EnumCoordinateUnit.mm). Callers should use consistent PascalCase member names throughout, so the code reads uniformly and matches normal .NET conventions.

In this control, the check on the remove-character text box calls LibUI.ValidateString. It passes the value, required set to true, a length of 1 to 2, EnumValidateType.NONE, and the RemoveChar resource string. Any result other than EnumValidateResult.OK marks the value invalid and shows a warning. The only thing that has to change here is the member name, which becomes EnumValidateType.None once the enum follows PascalCase. The arguments, the bounds and the error path all stay exactly as they are.

I am renaming the members rather than adding PascalCase aliases next to the old ones. Aliases would leave two spellings in use, and that defeats the goal. This means every reference must move together: the Line data panel's ValidateString call, the EnumDataType switches in the Rfid panel, and the EnumCoordinateUnit and EnumSensorTypes usages. Any string-based parsing or serialization of these enum names probably still needs a look, because stored values could change. A test should confirm that the validation still rejects an empty entry and a three-character entry while the box is checked.